The database service's write and delete methods all end in "Async": inserting, insert-or-update, find-delete-insert, deleting by object, deleting by primary key and clearing a table. None of them is asynchronous, though. They return bool or nothing, never a Task. Callers cannot await them, and the names invite people to treat them as non-blocking or to look for a Task that isn't there. The names should match what the methods really do, and so should the method names in crash reports, without changing how the methods behave.

Today the service exposes InsertDataInDBAsync, InsertUpdateDataInDBAsync, FindDeleteInsertDataInDBAsync, DeleteDataInDBAsync, DeleteDataByPrimaryKeyInDBAsync<T> and DeleteAllTableDBAsync<T>. Each one runs its work inside a try block and returns directly. Most return a bool: false when an exception is caught, after GenericMethods.SendCrashedMail has been called with a method-name string. FindDeleteInsertDataInDBAsync returns void. The signatures contain nothing asynchronous, so the "Async" suffix goes against the usual .NET convention that such a name returns an awaitable. That is the whole problem. The methods work, but their names mislead anyone reading a call site such as the sync service or the view model that clears tables after twelve hours.

There are two ways to make name and behaviour agree. One is to make the methods asynchronous. The other is to drop the suffix. Making them async would change every caller's control flow. Code like the loop that inserts each GroupTask and then immediately reads db.Table<GroupTask>() relies on the write being finished before the next line runs. Turning these into Tasks would mean awaiting everywhere, or risking reads that race the writes. The surrounding code plainly uses the synchronous db connection, so renaming is the honest and low-risk fix. I'll strip "Async" from all six names and keep the parameters, return types and bodies as they are.

The label strings passed to SendCrashedMail also carry the old suffix. I'll drop it there too, so crash reports don't name methods that no longer exist. While doing this I notice that several catch blocks pass a label belonging to a different method. InsertDataInDB and FindDeleteInsertDataInDB report as "InsertUpdateDataInDB", and DeleteAllTableDB reports as "DeleteDataByPrimaryKeyInDB". This rename only removes the suffix. Those mismatched labels are a separate wrong-label problem that I should flag for follow-up rather than paper over.

Every caller has to move with the rename, or the build breaks. That covers the sync service's insert, find-delete-insert and delete-by-key calls, the data loaders that insert GroupTask, TaskType, Project, AllocatedProject and TimeEntry items, and the view model that deletes by key and clears the TimeEntry and DeletedTimeEntry tables. Other platform projects probably call these methods too and still need a look. A public method is renamed, so anything that finds these methods by their name as a string, through reflection, would fail silently rather than at compile time. I should search for the old names as text as well.

Behaviour must not change, so a test should pin down the contract each method promises. InsertDataInDB leaves an existing row with the same RecordId unchanged and returns true either way. InsertUpdateDataInDB replaces by primary key. FindDeleteInsertDataInDB leaves the caller's object holding serverRecordId. DeleteDataInDB returns true for a missing row. DeleteAllTableDB<T> empties the table but keeps it. A reflection check that no public method on the service ends in "Async" unless it returns a Task would stop the naming drift from coming back.